The animation tests do not check what players actually see. They build their own animation objects in code, with hand-picked sprites, intervals, loop counts, sounds and end objects, and check those. A test can pass while the animations in the shipped levels are broken. I want the frame animation test and the voice test to use the real objects in the levels: an animation the player starts from level 11, and the reading object in level 1. The tests should check the frame swaps, the loop, the hide at the end and the follow-up object the level really uses.

Right now `FrameAnimationSwapsFramesLoopsItsSoundAndEndsInItsEndObject` starts the game and opens level 1. It then uses `Game.Place` to create a `DGTAni` with three made-up sprites, a 0.1s interval, two loops, the "DuZiE" sound and a new "aniEnd" object. It turns the animation on, checks the frames, and counts sound lines in the heard output. The voice test also places a standalone `aniVoice` and sends it `playVoiceRead` and `playVoiceSigh`. Both tests check settings I chose, not the scene. The other test files are also moving off `Game.Place` and onto real taps and real scene objects, so these two should match.

For the frame animation I'll start with `level` set to 10 in PlayerPrefs and open level 11. I'll get `plot11` from `Game.Plot()` and take the `DGTAni` on its `workout` object. I'll start it the way a player does, with `Host.Tap("OnWork")`, instead of switching it on myself. I don't control the sprites or timing any more, so the asserts use `ani.spriteList[...]`, not fixed sprite objects. The time checks are at 0.35s, 0.3s later and 0.6s later. The test checks that frame 1 shows first. It then checks that frame 0 shows again while the object is still active, which proves the animation loops. At the last check the object must be inactive and `plot.wiping` must be active, which is the level's real end object. I'm removing the sound count and "Sound" from the test name. I don't want to assert sound settings I'd have to guess from the level.

For the voice test I'll open level 1 and send the two messages to `plot1`'s `read` object. The existing asserts on "0FanShu" and "0KanShuTanQi" stay as they are. That confirms the real reading object carries the voice behaviour.

The main risk is timing. The checkpoints must fall clearly inside a frame, not on a swap boundary, so I'll check them against the real interval on `workout`. The test must also fail if the end object never appears, and `Host.errors` must stay empty. If `Regex` is no longer used anywhere in this file, I'll remove its import.